The label-printing code is cluttered with explicit casts that add nothing, for example null cast to IWin32Window when showing a message box. We want them gone so the code is easier to read and review. Nothing the user sees should change.

When no label printer is chosen in the user preference, or the chosen layout has an empty path, this form shows an information message. Each CBEEMessageBox.ShowInformation call passes null cast to System.Windows.Forms.IWin32Window as the owner. The same pattern turns up nearby: items cast to object before going into a combo box, a preference cast to its base type, a lambda cast to Action<string>, ItemRecord casts, and a Container cast to IContainer. None of these casts changes behaviour. They only add noise, so I am dropping them and leaving the logic alone.

The risky ones are the bare null arguments. If ShowInformation or ShowError has another two-argument overload whose second parameter is a reference type, a plain null could become ambiguous or pick a different overload. I still need to check the CBEEMessageBox overloads before removing those casts. A build should confirm that everything resolves. A test should confirm that Message00130 still appears when no printer is set and Message00131 when the layout path is empty, both with no owner window.